The string passed by reference to the handshake call carries misleading names: cmdlen here, and flowControl and nSuc in sibling forms. In every case it holds the error text that becomes the language key for the error dialog. The names should say that, consistently across the meter forms, so readers stop misreading them.

In this read path, a local string called cmdlen is passed by ref to pt.ShakingHand. When the handshake fails, whatever ShakingHand leaves in it goes through lang.GetLanguage to build the dialog shown by dlg.ErrorDlg. The name suggests a command length, but the variable only carries error information. The same pattern shows up in the BRADENOR forms as flowControl and in another CN8N503 form as nSuc. I'll rename all of them to errInfo and update the comment beside the check. It's a pure rename: behaviour, ShakingHand's signature and the logging of ReturnErrorInfo all stay as they are.

I'll keep the ref string rather than switch to ReturnErrorInfo, because the two feed different outputs: one goes to the log and the other is the dialog's language key. Changing that is a separate decision. meter_return shares the declaration line and keeps its name. Before renaming, I should check whether cmdlen is used anywhere later in this method so no reference gets missed. No new test is needed beyond confirming that it builds and that a failed handshake still shows the same dialog.